In the drop's trigger handler, the local variable holding the player's ItemView is called `obj`. The name is too generic, and next to the drop's own `Item` it is easy to confuse which item is picking up and which is being picked up. It should be renamed to show its role, with no change in behaviour.

When an object tagged "Player" enters the trigger, the handler looks for an ItemView on the collider. If it finds none, it falls back to the collider's parent. It returns if there is still none. If the view has an Item, it calls TryPickUp.SendRequest with that item's Game, the item itself, and this drop's Item.Id, then destroys the drop's game object right away. The only problem is readability: `obj.Item` and the bare `Item` sit side by side, and the generic name hides which one is the player doing the pickup. I rename the variable to `picker`, and I leave the lookup order and the early return as they are.

This is a pure rename, so the parent fallback, the null checks and the immediate destroy stay the same. A test can confirm that a player collider still sends one request carrying the drop's Id and destroys the drop. A similar cleanup renames `strName` to `field` in Item_PropertyChanged, where the parameter is an ItemFields value and not a string.